In the capture-detection code of CheckerPiece, the two variables that hold the landing cell beyond an opponent are named backwards. The one holding the x index is called newY and the one holding the y index is called newX. The code is correct, but it only reads right because of a comment warning that the names are swapped, and that invites mistakes when the jump logic is next touched. The "Componenet Fields" region label is also misspelled. Readers should be able to follow the jump calculation without a decoder comment.

Right now, when a neighbouring cell at (xPos, yPos) holds an opponent, the code works out the cell beyond it. It doubles the offset from newPosition along each axis. The x-axis result goes into newY and the y-axis result into newX. Those values then index CellPositions as [newY, newX] and go into withinGridBounds(newY, newX). That ordering matches [x, y] only because the names are inverted. A comment exists purely to explain that, and another comment's worked example has to spell out which name holds which index. Nothing is functionally wrong. The hazard is the next edit, where someone "fixes" the index order to [newX, newY] and breaks every capture whose landing cell does not have equal x and y.

I could just swap the two names, but then newX and newY would still suggest "the new position". That is confusing next to the existing newPosition, which is the piece's current cell. Calling them landingX and landingY says what they are, the cell the piece lands on after the jump. Once the names match their axes, the comment explaining the swap can go. The worked example from (2,2) over (3,3) landing on (4,4) stays, reworded with the new names.

Every use has to be renamed together: the debug print, the bounds check, the occupancy check, and the setMovementType call on the landing cell. All the arithmetic and argument order stay the same, so behaviour is unchanged. A jump such as that exact (2,2) over (3,3) case should still mark (4,4) as Valid. The region label typo is corrected at the same time.